Under Mono, the DorneTro cache list loses its column headers when its items are refreshed while its tab page is hidden. A refresh that arrives while the list is hidden should not corrupt it, and the list should still show current cache contents once its page is displayed.

Right now CacheTab.Update always refreshes the list straight away: BeginUpdate, ClearList, then ServiceQuery.ReadConnectList(this) to fill it again. That runs whether or not m_ListView is visible. Under Mono, changing a ListView's items while it is hidden drops its column headers, so any update that arrives while another tab is showing breaks the cache page. I don't want to skip those updates altogether, because the list would then be out of date. So when the list is not Visible, Update will only record that a refresh is owed and return. A VisibleChanged handler, hooked up in the constructor, will run Update once the list becomes visible, but only if a refresh is pending. Update sets the flag on every call, to whether the list is hidden. The clear-cache path still calls ClearList directly, and that may need a look too.

A test should load the form with the service running and wait for both cache entries. It should check their names and MACs in the first two rows, then use Clear Cache and confirm the list is read again. It would also help to check that the headers survive a refresh made while another tab is selected.